The in-app trial override still calls the telemetry helper statically. Telemetry is now reached through a shared object rather than static members, so this call no longer fits. The warning about a trial offered for a disabled-trial in-app should keep reaching telemetry, unchanged.

Inside GetInAppsWithTrial, when the enabled-trial list contains the personal-noconvert yearly 14-day-trial in-app, the code sends a warning. It calls MsTelemetry.SendMessage as a static method and passes the joined disabled and enabled in-app lists, SeverityLevel.Warning and false. Telemetry is probably moving to a single shared instance, reached through MsTelemetry.Instance, the same way settings view models now expose an Instance. Once that happens, the static call no longer matches.

The smallest fix is to call SendMessage through MsTelemetry.Instance and keep the same message text, severity and flag. That keeps this edit purely mechanical. Injecting a telemetry service into this class would be cleaner, but it would change the constructor and every place that builds the class. The condition, the log text and the base.GetInAppsWithTrial return all stay as they are. Other static MsTelemetry call sites across the project still need a look. A test should check that the warning is still sent, with the same text and severity, when that in-app is in the enabled-trial list.